The search box in the sidebar's show-flat browser does nothing useful. Typing a keyword and pressing search still lists houses by the chosen style only. A typed keyword should list only the houses whose name holds it, and clearing the box should bring back the normal style listing.

Today the load that fills the sample-house tiles always calls AutoInterface.querymultiple_bystyle with the start index, length and house_style_id. Whatever sits in house_keyword is ignored, so the search button only reloads the same style page. The server already offers GetHotSampleHouseByKeyword, which takes the start index, length and a keyword but no style. The fix is to pick the query by whether house_keyword is null or empty. With no keyword the browser lists by style as before. With a keyword it searches by name. The results still go into _houses and jsonSampleHouses, so the rest of the tile-filling loop and the per-load dictionary stay as they are. Since the keyword query takes no style, a search ignores the style drop-down. I accept that rather than filtering again on the client.

The search button and the input field probably still need a look, to make sure they set house_keyword and restart the load, including setting it back to empty when the box is cleared. A test should type "两室", press search, and see only the 现代两室 tile. It should then clear the box, search again, and see both houses return.